When the cubic solver finds three real roots, it should return the smallest non-negative one. Today, if the first root computed is negative, it returns 0 even when another root is non-negative. Callers then get a wrong root, so the result must be correct for every ordering.

In the three-real-root branch, the roots x0, x1 and x2 come from the trigonometric formula, and `min` starts at 0. If x0 is non-negative, `min` becomes x0 and the later comparisons work. If x0 is negative, `min` stays 0. The test `x1 >= 0 && x1 < min` can then never pass, because no non-negative value is below 0, and the same holds for x2. Any valid root in x1 or x2 is thrown away and 0 comes back. The comment describes this behaviour, but it is not what callers want.

I'll start `min` at `float.MaxValue` so the first non-negative root always wins. If no root qualifies, `min` is still the sentinel, and I map that back to 0 so the "no root gives 0" contract stays as it is. A root of exactly 0 is still accepted. Tests should cover three cases: x0 negative with x1 or x2 positive returns that positive root, all roots negative returns 0, and all roots non-negative returns the smallest.